When a port placed with the default style and no wires attached is moved on a sheet, the schematic should still leave each end of the port on an empty net. The empty nets the ends had before the move should be gone, not left behind. Without this, compiled port net indices and connectivity can be wrong, and orphaned connections pile up.

A default-style port has two ends, GetPin1 and GetPin2, and each should sit on its own NetEmpty when nothing is wired to it. Compilation depends on this: the port adapter's GetObjectIdForNetIndex takes the sub-net of a connection link at either end and otherwise falls back to the port's own id. The path I need to check is the update for a moved port run through ProcessObjectsSynchronized. It probably reconnects the ends, and it has to give each end a fresh empty net and drop the ones it had before. If the old nets survive, the schematic holds stale Connection objects. If the ends end up without a connection, anything that reads GetConnectionId gets nothing.

I'll pin this down with a builder test. It builds a sheet with one port set to its defaults, moves the port to a new location, and sends an UpdateObject action. It then asserts that both ends resolve to a NetEmpty and that exactly two Connection objects remain. That count is what catches leftover nets from before the move. Whatever fix the test exposes probably belongs in the builder's port-update handling, which still needs a look.